The graph-panel animation and the custom tree-node drawing are hard to follow and maintain. The animation timer and the two node brushes have cryptic short names that say nothing about their purpose. The draw and paint handlers also create colours, rectangles, brushes and a graphics path that are never used, so each repaint allocates objects for nothing and readers hunt for uses that don't exist. I want clear names and no dead allocations, with the animation and node drawing looking and behaving exactly as they do now. One comment also says vaguely which code reads a node's full host name, and it should say so precisely.

Today the form keeps a System.Timers.Timer in a field called te. Both viewGraphLabel_Click and the other open path create it, hook onAnimationEvent, and start it as a 1 ms one-shot. The first tick switches it to a repeating 70 ms interval. When the animation finishes, the handler sets AutoReset and Enabled to false, then stops and closes it. Two brush fields, sb and sb1, hold the light-blue selection fill and the white row background used by the tree-node draw handlers. None of these names tells a reader what the object is for. That matters most in onAnimationEvent, where te sits among location_height, size_height and count.

Reading the draw handlers, I find several locals that nothing uses. Both node-drawing methods build c2 from sampleSize and c3 as a red colour, and only c1 is ever needed. The first handler declares a Rectangle r and assigns it in both the selected and unselected branches, but never reads it afterwards. The only real work in that if/else is filling branchBounds with the selection brush. The second handler allocates branchBrushNormal and branchBrushAlter on every draw and never disposes them. The two heading paint handlers each create a GraphicsPath and never touch it. These allocations run on every repaint, and the brushes and path are disposable objects that are simply left to the finalizer.

My plan is to rename the field te to graphTimer, sb to selectedNodeBrush and sb1 to nodeBackgroundBrush, and delete the dead locals. Once r goes, the else branch is empty, so the selected check becomes a single fill of branchBounds. The alternate-row brushes hint that someone meant to stripe rows. I could promote them to fields and wire that up, but that would change how the tree looks, and the job is to keep the output identical. So I delete them. The same goes for the GraphicsPath: nothing draws along it, so there is nothing to keep. I'm leaving the LinearGradientBrush and the per-draw Font alone, because they are actually used. Changing how they are created or disposed is a separate concern.

The renames have to reach every use. That means the declarations in the other part of the partial class, plus every reference in onAnimationEvent, the second start path and viewGraphLabel_Click. A missed one would fail to compile rather than misbehave, which is reassuring. I also want to check that the remaining code never mentions sampleSize for anything else before I wonder whether it is dead too. Removing c2 only drops two reads of it, one in each node-drawing handler, so I leave the field itself alone. While I'm in the truncation code, I'll fix the comment about Node.Text. The code that needs the full host name is the trace and the DNS lookup, and the comment should say that rather than "the jobs".

The edge cases are about behaviour staying put. The timer must still start as a 1 ms one-shot, switch to a repeating 70 ms interval, and stop after count reaches 5 or the panel reaches full height. After that, viewGraphTextLabel must be re-enabled so a new timer can be created on the next click. Node drawing must still return early on empty bounds, fill the full row white first, and fill only branchBounds with the light blue when selected. Unselected nodes must get no extra fill, which already holds because the unselected branch drew nothing.

A test should pin down that opening the graph panel still animates to 714 by 376 and brings it to the front. It should also check that clicking the view-graph label again starts a fresh animation without errors from the closed timer. For drawing, a rendering check should confirm that the selected and unselected node backgrounds match the colours they had before. It should also confirm that names over 26 characters still show as the first 15 characters plus "..." with the full name in the tooltip.